Loading translations fails when a .lang file can only be read, for example when it sits in a read-only place or another program holds it open and allows only reading. A languageName line with no '=' also breaks the language scan. Both should work.

Both places that open a .lang file, the loader for the selected language and readLanguageFileName, construct FileStream with only FileMode.Open. That constructor asks for read and write access, even though the code only reads lines through a StreamReader. So opening a file that another reader holds with FileShare.Read, or a file with read-only permissions, throws. Passing FileAccess.Read in both places is enough. I keep FileMode.Open as it is and leave the default sharing alone. Those are probably enough for the test, where the other handle only reads.

In readLanguageFileName, a line that is exactly "languageName" splits into one element, so split[1] is out of range. I require split.Length > 1 before matching. A bare line like that is then skipped, and the scan goes on to a later languageName= line. The test should hold the file open with FileAccess.Read and FileShare.Read, then select the language by name and by path and check the translation.